Painting the forward curve with circles turned on leaks GDI objects. For every point, on every repaint, the renderer creates a fresh brush in the pen's colour, and for cross markers a fresh pen as well. None of these are ever disposed. On charts with many points that repaint often, GDI handle usage keeps climbing. Drawing should look exactly the same as today, but each paint should release whatever GDI objects it allocates.

Inside the DrawCircles branch, the per-point loop news up a SolidBrush(this.pen.Color) in two places. One is in the editable-handle path, when AllowModifying is set and the renderer is not ReadOnly. The other is in the plain-marker path. Each brush is sometimes swapped for this.hoverBrush, then used for drawing and dropped without disposal. The Cross case also builds a Pen from solidBrush2 on every point and never disposes it. That gives one or two undisposed GDI objects per point per paint. The colour is the same for every point in the loop, so a single brush made once before the loop is enough.

My plan is to create one pointBrush with a using declaration just inside the DrawCircles block. Both solidBrush and solidBrush2 start from it and still switch to hoverBrush when hovered or being modified. The hover brush belongs to the renderer and must not be disposed here, which is why I only alias the brushes rather than wrapping each one in using. The cross Pen gets a using declaration scoped to its case block, so it is disposed before the break. Caching a pen-coloured brush as a field would also remove the allocations, but it would go stale whenever the pen colour changes, so a per-paint brush is simpler. A test should paint repeatedly and check that the GDI handle count stays flat, and that normal, hover and cross markers render exactly as before.